The image scanner code has naming and clutter problems that make it harder to read. The helper that picks a hash algorithm by name is misspelled "GetHashAlgotithm". The CMConnection instance is called "bnet", which says nothing about what it is. The JPEG quality setup goes through throwaway local variables that are each used only once. The code should read cleanly and name things for what they are, with no change at all to behaviour, settings or output. This is pure tidy-up, done alongside the same cleanup in the sibling scanner classes.

In this constructor, a CMConnection called bnet loads the connection for isparams.CompanyLetter. It then builds _DSN with BuilddotNet, loads the images path, and sets _ImagePath to its ImagePath, or to an empty string when that is null. After that it gets the JPEG encoder. It builds a one-slot EncoderParameters. To fill that slot it first copies Encoder.Quality into myEncoder, then wraps it in myEncoderParameter before assigning Param[0]. Neither local is used again. Lower in the file, Hash calls a private static method spelled GetHashAlgotithm, which switches on the upper-cased algorithm name.

I'm going to rename bnet to cmConnection, to match the name I'm giving the same object in the artwork scanner and the extractor. I'll build the quality EncoderParameter inline from Encoder.Quality and the long cast of isparams.Quality. I'll also fix the spelling to GetHashAlgorithm. All of these are renames or inlining within one scope. The order of calls stays the same: LoadConnection, BuilddotNet, then LoadImagesPath. The null-coalescing on ImagePath stays, and so does the explicit long cast. I could have kept the locals and only renamed them, but they add nothing. Dropping them matches what the other scanner classes get.

GetHashAlgotithm is private, so the only caller should be Hash, and it gets updated in the same edit. I'll still search the project for the old spelling in case something outside the class uses it. Nothing changes at runtime, so no new test is needed. The existing tests should still pass. If I want extra confidence, a check that a generated image still comes out JPEG at the configured quality, and that Hash gives the same digest for a known input and algorithm name, would cover the two areas I touch.